The test helper methods share their names with game types: Level.Objective<T> with the Objective class, and MissionTest.Enemy<T,P> with the Enemy class. Test code therefore has to write global::Objective and global::Enemy to reach those types. Rename the helpers so the types can be named plainly again, and keep every test's behaviour unchanged.

Inside the static Level class, the helper method Objective<T> hides the game's Objective type. That is why the helper's own signature and the default fill in Build have to write global::Objective.ObjectiveType. MissionTest has the same problem: its Enemy<T,P> helper forces test subclasses to write global::Enemy.Distance.Unlimited. The cause is name lookup. A member takes precedence over the outer type name, so the fix is to rename the members, not the game types. The game types are used across the project, while the helpers are only used in tests. I'm choosing AddObjective and SpawnEnemy because both say what the helper actually does.

Everything else has to change together. That means every call site in the HUD, objective, tank, hazard, villager and combat tests, plus EnemyPrefab, which calls the enemy helper internally. Once the helpers are renamed, the global:: qualifiers should come out. The work is pure renaming, so no new tests are needed. A clean build, with the existing tests passing and no leftover call using the old names, confirms it.